The address editor's cleanup for airline addresses no longer builds against the shared client libraries. The confirmation prompt's return value is compared against the wrong result type, and the text-sanitising helper is called without arguments it now requires. When a user agrees to continue past the invalid cargo IMP characters warning, the editor should keep doing what it did before. It clears the second and third street lines, strips disallowed characters from street, city, state and postcode, and trims each field to its fixed length.

Today the method shows a question through MessageBoxService.PromptQuestion and bails out unless the answer equals Result.OK. If the user goes on, it blanks Street2 and Street3. It then passes Street1, City, State and PostCode through SanitiseWithRegularExpression() with no arguments, followed by TrimEndStringToLength with 35, 17, 9 and 9. The prompt now returns a PromptQuestionResult, and sanitising no longer has a parameterless form. The note editor has the same drift, where PromptSaveResult.DoNotSave became DontSave, so this is a shared API shift and not a local bug.

For the prompt, the right comparison is PromptQuestionResult.Yes. It is a yes/no question about continuing, so Yes is the answer that should let the cleanup run. For sanitising, I pass the pattern "[^\\wA-Z0-9 \\-\\.]" explicitly, together with true. What that flag controls is unclear to me from the call site, so I need to check the helper's signature before relying on it. The pattern keeps word characters, spaces, hyphens and dots. Because \w already covers A-Z, 0-9 and the underscore, underscores survive. In .NET, \w also matches non-ASCII letters, so accented characters may survive too. That needs checking against what the cargo IMP format actually accepts. I repeat the pattern four times rather than pulling it out, to keep the edit small.

I also add a RdbLibrary alias to BusinessObjectModel.RdbLibrary, as the note editor does. This is probably to resolve an ambiguous name somewhere else in the file, which still needs a look. A test should pin down two things. Declining the prompt leaves the address untouched. Accepting it empties Street2 and Street3, removes characters outside the allowed set, and caps the four fields at 35, 17, 9 and 9. Null fields must stay null.